When a Bluetooth device does not answer a write before the wait timeout, the send call returns whatever error and buffer happen to exist at that moment. A writer thread may still be changing them, and the caller cannot tell that a timeout happened. A timeout should be reported as no response, with a reply that is stable once returned.

Right now the send method starts mWriteThread, calls Monitor.Wait(monitor, Constants.WAIT_TIMEOUT), and then leaves the lock before it copies _error into error and returns ReadBufferBytes itself. It ignores the wait's result. After a timeout, _error is probably still null, so the caller sees success with an empty or partial buffer. The writer thread keeps running and can change _error or ReadBufferBytes after the method returns, and because the array is returned by reference, the caller's data can change under it.

I'll keep the bool that Monitor.Wait returns and read everything while still holding the lock. If the wait timed out and no write error was recorded, I report an Error with ErrorCode.NoResponse. If an error was recorded, it wins. I'll return a clone of ReadBufferBytes rather than the live array. This assumes ReadBufferBytes is never null here, which still needs a check. Tests should cover three cases: a timeout gives NoResponse, a write failure keeps its own error, and the returned bytes do not change after a late write.